Randomly wandering mobs never pick the first block of their path list as a destination, and a mob whose list holds a single block has no valid index to pick. Every block, including the first, should be an eligible wander target for all such mobs.

In the Random case of MotionsCinderMagma, after resetting delayTimeRandomMove, the code draws mapBlockCount with Random.Range(1, allPathBlockList.Count). The integer overload excludes the upper bound, so index 0 is never drawn. With one entry the range is empty, and the comments in the sibling classes note that Unity then returns the lower bound, 1, which indexes past the end. Nothing in the code suggests that the first block is meant to be special. Guarding the single-entry case while still starting at 1 would keep an arbitrary gap, so I am moving the lower bound to 0 and rewriting the comment to say any entry may be chosen. The same Range(1, …) pattern appears in MotionsCinderLight, the Statue classes and the Robot classes, so I am changing them all together.

An empty list still gives index 0 and fails. Whether a path list can ever be empty here probably still needs a look. A test should show that a one-block list yields that block and that repeated draws can return index 0.